The sheet interaction tests act out "the user picks a label colour" by hand every time. Each use digs out the colour combo box by its field name, sets the selection one way for a colour and another way for "all", then fires the commit handler. The same three steps repeat four times across two tests, which buries what the tests are about and means any change to the combo or its event needs editing in several places. Each test should state this step in one line, with identical behaviour.

In both LabelColourAndSelectedObjectsFiltersShowOnlyTheirMaterials and LabelColourAndSelectedObjectsFiltersHoldAcrossARebuild, the test fetches the ComboBox through Field<ComboBox>(sheet, "Document"). It sets SelectedItem to Color.FromArgb(255, 0, 0) to filter by red, or SelectedIndex to 0 to go back to the first entry, meaning all. It then calls On(colours, "OnSelectionChangeCommitted", EventArgs.Empty), because setting the selection from code does not raise the committed event that a real user pick does. The block is copied into each place the tests change the filter, and the colour case and the "all" case are written differently.

I'll pull this into one private helper on the test class that takes a nullable Color, where null means the first entry. Using a nullable keeps a single call shape for both cases, so the tests read as intent, not widget fiddling. Inside, I'll always go through SelectedIndex, using 0 for null and Items.IndexOf(colour.Value) otherwise. That gives one selection path, not a mix of SelectedItem and SelectedIndex. It should behave the same as setting SelectedItem, since both probably find the entry by equality of the boxed Color. A colour that is not in the list gives an IndexOf of -1, which should just clear the selection. That is acceptable for a test helper, though a typo'd colour would then fail at the assertion, not at the pick.

Nothing outside this test file needs to change. Both tests keep their assertions, including that only "Pencil Material B" shows under red and all three show again under "all". They also keep the Activated rebuild and the Box001 selection steps, so the tests still pin down that the filter narrows the grid, resets, and holds across a rebuild.